When the scale read fails, the dialog's periodic weight refresh keeps firing and reports the same error again and again. The refresh should stop after a failed read and resume once a manual read succeeds, so the operator is not buried in repeated error messages.

timer1_Tick probably re-reads the scale weight into the loaded-weight field. Per its summary, the timer runs from form load at the default WinForms interval until the dialog closes. When the read throws, the catch hands the exception to cynevoControl.ErorInSystem, but nothing stops the timer. So a disconnected or faulty scale produces the same error on every tick. The manual read handler that fills txtVaznMashinPor from portBascol.DataReceived.Weight has the same catch, and it has no link to the timer.

I stop timer1 in the tick's catch before reporting, so one failure yields one report. In the manual handler I start timer1 right after a successful SetTextDouble. The operator then revives polling with a working read and never has to reopen the dialog. Start on an already running timer is harmless. I also update the summary comment. A test should check three things: a throwing read stops the timer after one error, a later successful manual read restarts it, and a failed manual read leaves it stopped.